The map legend now lists the workspace's objects. It calls the routine that styles an object's tree node while the legend is painting. Today that routine sets the node's colour and font every time, and each set forces another repaint. The legend keeps redrawing itself and wastes CPU. It should paint once and then settle.

UpdateObjectNode writes ForeColor and NodeFont on every call, whether the node is enabled or not. For an enabled node it uses the control's default colour and font. Otherwise it uses oDisableColor and cMapLegendCtrl.DefaultDisabledFont. The comment I'm adding records why this is a problem: the legend calls this routine while painting, and each set triggers a repaint, so painting feeds itself. I could move the call out of the paint path in the legend. That would touch more code and is easy to undo by mistake later. So I'll keep the call site as it is and only assign when the value actually differs: compare the colours with !=, and compare the fonts with Equals so a null NodeFont is handled. Font equality is by value, so a fresh but equal font won't cause a write.

An edge case is a node whose NodeFont is null at the start. The comparison then sees a difference, and the node is set once. The bool-only overload probably forwards here, so it benefits too. A test should check that after one call, a second call with the same arguments leaves the node untouched and causes no further repaint. It should also check that switching from enabled to disabled still updates both the colour and the font.